Today only the chunk wrapper can turn an sdTF data item into its object, meaning Rhino geometry read from a 3dm buffer view or else the plain value. Any other code that needs an item's object has to copy that logic. Each wrapper also keeps its own cache of parsed 3dm files, so separate wrappers parse the same buffer view again. Reading an item should be part of the value converter's contract and available to every caller. Each 3dm buffer view should be parsed once and should not be kept alive after the view itself is gone.

Right now `ChunkWrapper.ReadObject` handles items in two ways. An item with no buffer view goes to `ValueConverter.ConvertFromJson`. Otherwise the wrapper parses the view's bytes with `File3dm.FromByteArray` when the content type is "model/vnd.3dm", finds the object by the accessor's Guid id, and unwraps a Rhino `Point` to its location when the type hint is the Point3d name. The parsed files sit in a plain `Dictionary` on the wrapper, so the cache lasts as long as the wrapper and is private to it. It also reads `view.Buffer.Data` with no null check, so a 3dm view with no buffer throws.

I am moving this logic onto `ISdDtfValueConverter` as `ReadObject`, with the implementation in `SdDtfValueConverterSingleton`, and the wrapper will simply call it. The converter is probably a long-lived single instance, so a `Dictionary` there would hold every buffer view and its parsed file indefinitely. I am using a `ConditionalWeakTable` keyed by the view instead, which drops each entry once its view is no longer referenced. `GetValue` with a factory gives read-once behaviour without a separate lookup-then-store step. A null result is cached too, so views that are not 3dm or have no data are not checked again. The null check now also covers `Buffer` being null.

Tests should pin down several cases. An item without a view goes to `ConvertFromJson`. Two items on the same 3dm view parse it only once. A non-3dm view, or one with no buffer, yields null. An id that is not a Guid, or a Guid not in the file, yields null. A point geometry becomes a Point3d only under the Point3d type hint. `TryGetValues` should behave exactly as before.